The tests for the startup scripts never check what the message dialog hands back to its caller. Add a test that confirms msgAusgabe returns the pressed button, including the cancel answer when the dialog is simply closed. Other tests depend on answering these dialogs automatically.

StartscripteTests already drives forms through the MitAntwort helper, which opens a form of a given type and acts on it. msgAusgabe, though, is never checked for its return value. The value matters: the new speech and race tests answer form_msgAusgabe from a timer by clicking btn_ja or btn_ok, and code that branches on "Yes", "No" or "Cancel" depends on the mapping being right. I want one small test that pins down two cases. With the "YesNoQuest" style, clicking btn_nein should return "No". With the "OKCancelHint" style, closing the window without pressing any button should return "Cancel".

The close case is the edge I care about most. If the dialog only sets its result in button handlers, closing through the window frame probably yields an empty string, not "Cancel". So if this assertion fails, the dialog's close handling needs a look. I'll keep it to those two checks rather than trying every style.